Looking up or assigning keys can act on an out-of-date key-to-slot index. KillByKeyID may miss or kill the wrong slot, and SetKeyID may reject or ignore a valid key after slots change. Both should reflect the current slot headers.

SetKeyID consults indexCache to catch keys already mapped to another slot, and KillByKeyID reads indexCache directly. Neither checks indexCacheDirty. When slots have changed since the last rebuild, a stale entry can make SetKeyID log "Duplicate Key " for a key that is now free, or silently skip the write. It can also make KillByKeyID kill the wrong extraID or nothing at all.

For KillByKeyID, I call UpdateIndexCache before the lookup, since it is probably the existing rebuild-when-dirty path. For SetKeyID, rebuilding on every write while the cache is dirty would be wasteful, so I write the key through OnSetKeyID, leave the cache dirty, and let the next lookup rebuild from the headers. The cost is that the duplicate check is skipped in that state. Tests should cover killing by key after slots change, and setting a key while the cache is dirty, then looking it up.